The level tests for levels 132 to 142 repeat the same two-line pairs over and over. One pair clicks a portal, link or close button and then waits until the next level is on top. The other pair finds a tool on its zone and then asserts that the tool is alive in the inventory. This noise makes each test harder to read as a walkthrough of the level, and it invites small drift between copies. I want these steps expressed once, each under a short name, so the tests read as a plain sequence of player actions. The behaviour and coverage of every test must stay exactly the same.

The test class already has small helpers such as Use, Zoom, LevelAfter, AssertTip and CloseAchievement, which turn common steps into one readable line. Two patterns escaped this treatment. The first is Player.Click on a portal, link or zone name followed by Play.Until with the level name expected next. It appears for forward portals, portal_back, m_portalBack, close_button, minigame zones such as m_zoneMgSnowflake, the m_background click in the charms trolley zoom, and the push of the crank that leads to 177_outro. The second is Play.FindTool on a zone followed by Assert.True(Tools.HaveAlive(tool)). Both appear in more than a dozen tests in nearly identical form.

I'll add two static helpers next to Use, each with a one-line comment in the style of the existing ones. Go(portal, level) clicks the portal and waits until the level. Take(zone, tool) finds the tool and asserts it is alive. Each helper is just the same two calls in the same order, so every test keeps its exact behaviour. Waits, frames and assertions all happen at the same points as before.

I want to be careful about which call sites I convert. Go fits only the exact pair of a Player.Click by name and then a Play.Until. Coordinate clicks such as Player.Click(960, 30) stay as they are, because the helper takes a name. A Play.Until with a timeout, such as the wait for credits with 1200, is not a click-then-wait pair, so it stays unchanged. Take fits only where HaveAlive is checked right after FindTool. Some tests follow FindTool with an assertion on piecesFound instead, as with 132_part_of_lock and 136_chameleon. Those are not inventory checks and must not be folded into Take. Others, such as the fruit picker, use Player.Click, CloseToolFound and then HaveAlive. They keep their own form too.

One case needs thought: the star in the witch hidden-object zoom. There a click leads to tool_found_screen, and a click on m_zoneClose then returns to 137_fiery_cave_r. Both are click-then-until pairs, so two Go calls express them faithfully even though the first target is a screen and not a level. The helper's comment says the loaded level "comes on top", which covers that case. The same holds for zooms closed through close_button, and for the minigame scenes reached by clicking a zone.

I could have built a richer helper. For example, Take could also assert the matching GameState flag, such as 132_take_orange_fruit. But that flag is checked only in some tests, and its name does not always follow from the tool's name. Keeping the helpers minimal leaves those extra assertions visible at the call sites and avoids adding checks to tests that never had them. Similarly, I won't merge the Play.Until calls that follow Take in the basket and shortcakes tests. Those waits are not preceded by a click, so they are not part of the pattern.

Nothing outside this class changes. Play, Player and Tools are used exactly as before. The verification is that every test in the class behaves as before. Each should reach the same levels, find the same tools and end with Engine.exceptions empty. A quick review that no converted site swapped the portal and level arguments, or the zone and tool arguments, guards against the one easy slip in this kind of rewrite.